In both constructors of BattleEventListBase's Info class, the loop that seeds curVoice uses a one-letter local, v, for each side's list of voice counters. That makes it harder to see what the nested structure holds. A descriptive name is wanted, with behaviour left exactly as it is.

Each Info constructor runs two loops. The outer one goes over the two sides. For each side the inner loop builds a list of five zeros, one counter per card order, and appends that list to curVoice. The comment above the first loop says both constructors must build the same shape, or getCurVoiceId indexes out of range. So the temporary should say what it is, one side's voice counters. Naming it sideVoices does that.

I'm renaming it in both constructors so the two blocks stay identical and easy to compare. I could pull the duplicated loop into a shared helper, but that's a bigger structural change than a clarity fix needs, and the rename keeps the risk at zero. Bounds, initial values and the order of appends stay the same, so no test should change. Any existing check that curVoice ends up as two lists of five zeros should still pass.